The altar panel test checks the button label on only one draw group, the single gem draw showing "Draw". The ten-draw groups (1 and 3) could show the wrong label unnoticed. Their buttons should read "Draw ten", and the test should prove it.

Today the altar test walks all four groups for MoneyNum and MoneyType: 1000 and 9000 gold, 28 and 250 diamonds. It reads group 3's IntroduceLabel, which describes drawing ten. For ButtonLabel, though, it reads group 2 alone and expects "Draw". So a panel that labels every button "Draw", or leaves the ten-draw buttons with a stale label, passes. I am judging which groups are ten-draws from their costs and group 3's text. The panel code should probably be checked to confirm it sets the labels per group rather than from a shared prefab.

I am widening the existing assertion rather than adding separate ones. It reads ButtonLabel for groups 2, 1 and 3 and expects "Draw", "Draw ten", "Draw ten". This follows the pattern the test already uses for LuckLabel. The one-off group still anchors the contrast, and both ten-draw groups are covered, so a label mixed up between the gold and gem sides fails too. Group 0 is left unasserted here.